Replacing text that falls inside a single formatted span puts the replacement's formatting in the wrong place, because that span is left whole. Edits that end exactly on a span boundary, and zero-length replacements, misbehave in the same way. Each span should cover exactly the characters it covered before the edit.

When `Remove` finds the range entirely inside one span (the branch where `following > 0`), it collapses the span into a single copy of length `preceding + following`. The lengths still add up, but there is no span boundary at the removal point. `Replace` inserts the replacement's text at `start` and its spans at the index that `Remove` returns. So the new spans end up next to a merged span and not between the head and the tail, and the formatting drifts away from the characters. I'll split the span instead: a head copy of `preceding`, and a tail copy of `following` inserted right after it. The index then points at the gap. The loop also stops only on `position > start + length`. A span that starts exactly at the end of the range is therefore processed as if it overlapped, so I'm changing the test to `>=`.

A zero-length replace has no span to split, so its spans probably still wouldn't land at the right boundary. In that case I'll hand off to `Insert`, which probably already handles splitting at an arbitrary position, and return early. Tests should cover three cases. First, replacing inside one span: a head, the new spans, then a tail, with the head and tail lengths matching `preceding` and `following`. Second, a range ending on a boundary, where the next span must keep its length. Third, a zero-length replace.